The assists section of the garage window builds its two sliders into locals with cryptic abbreviated names, `sc` and `dmg`. Someone reading the save handler, which reads those sliders back, has to scroll up to work out what they are. Give these locals names that say plainly which slider is which. Slider behaviour, default values, ranges and what gets saved must stay exactly the same.

The method creates two sliders with `Slide`, one for stability control and one for damage percentage, each 0–100 in steps of 1. Each starts from the draft in `values`, then the server value in `d`, then 0. The results are kept in `sc` and `dmg`. The "Save assists" button's async delegate reads `sc.Value` and `dmg.Value` again, casts them to int and writes them into `values` under "stability_control" and "damage_pct". It then posts a copy of the dictionary to "assists/save". The names are the only problem. `sc` in particular tells the reader nothing at the point where it is used inside the delegate.

I'll rename them to `stability` and `damage` and update both uses in the delegate. I'm not extracting a helper or changing how the values are read back. Re-reading at save time and copying the dictionary are deliberate, and the comments describe them. This is a pure rename local to the method, so nothing outside it has to change. Behaviour stays the same: same dictionary keys, same casts, same endpoint and message. The only check needed is that the file builds and that saving assists still posts both slider values.